In the lemonade level controller, the local variable holding the remainder of sliced fruit in the current glass has an unclear, misleading name ("fruitsucked"). It should be renamed so the glass-filling logic reads clearly and matches the explanatory comment above it, with no change in behaviour.

The code divides _fruitSlicedCount by FRUITS_FOR_ONE_LEMONADE to get glassNumber, and takes the remainder into a local called fruitsucked. If that remainder is non-zero, GlassToFill moves up to the next glass. The comment above already explains the idea: 7 sliced fruits give glass 2 with remainder 1, so glass 3 holds one fruit, while 6 give remainder 0 and glass 2 shows as full. The name fruitsucked does not say any of that, and what it was meant to mean is unclear, so readers have to work it out from the arithmetic.

I am renaming it to fruitsInLastGlass, since the remainder is exactly the number of fruits in the partly filled glass. The variable is local and used only in the non-zero check, so nothing else has to change. Because the arithmetic and the condition stay the same, behaviour stays the same. A simple test can check that GlassToFill is 3 for 7 sliced fruits and 2 for 6.